Saving from the pause menu during a deathmatch currently overwrites the survival game. A deathmatch runs as survival, and every survival save goes to slot "1". As a result, Continue on the survival menu loads the deathmatch instead of the player's own game. A split-screen game should save into its own slot, and Continue should still restore the earlier survival game on its island, at the place it was saved. Separately, tower-defence island 73's default terrain should have ground in every column, with no empty holes. Both behaviours need tests to pin them down.

The save handler passes "1" to GameState.instance.Save whenever GameManager.survival is true, and otherwise passes GameManager.slot. Deathmatch and tower defence run as survival, so their pause-menu save lands in slot "1" and clobbers the real survival save that Continue reads. I don't want to stop those modes counting as survival; too much else probably depends on that flag. The narrower fix is in the slot choice itself: use "1" only when the game is survival and not split-screen (GameManager.mpl), and otherwise use the mode's own slot. The comment next to that choice needs updating to say why.

The test in ModesTests has to follow a real player's path. First start a new survival game, skip the intro, walk forward with W, record the position, save, and return to the main menu. Then start a deathmatch from a creative slot, save there too, and go back to the menu. At that point slot 115's island prefs should read (11, 5), which shows the deathmatch save went to its own slot. Continue should then put the player on island 11 at exactly the recorded position, which would not hold if slot "1" had been overwritten. The test should also check that no engine errors were logged. I step two frames after each return to the main menu so the scene change settles.

For tower defence, the existing test only checks the players' start heights and HP, so a hole elsewhere on the map goes unnoticed. Island 73's generation parameters are changing so it is a basin with ground in every column. To cover that, the loop over islands should also assert that no column of the Map.size by Map.size map is empty over the full height, ChunkGrid.HEIGHT times Chunk.SIZE. Using the full height matters because the grid is now 8 chunks high, not 4.